The level select item in LevelItem stores and receives its level number under the name "split index" (the `_splitIndex` field and the `OnData` parameter). Nothing in the class splits anything. The value is the level number: it is shown in `textIndex`, compared against `GameData.index` to decide locked, current or completed, used to look up stars and rainbow status, and written to `GameData.selectIndex` on click. The misleading name makes the lock and star logic harder to read and maintain. The name should describe what the value is, and behaviour must not change.

Right now `OnData` takes an int called `splitIndex` and keeps it in `_splitIndex`. That value is shown as the label text and passed to `isColorLevel` to decide whether to show `caihong`. It is checked against `GameData.index`: greater means all stars hidden and the lock icon shown, equal means three empty star sprites, and otherwise `GetLevelStars` fills the first `sCount` stars. The click handler compares `_splitIndex` against `GameData.index` again and either shows the "level un locked!" message or sets `GameData.selectIndex` and loads the play scene. Every one of these uses treats the value as a level number, so "split" only hides what it means.

I'm going to rename the field and the parameter to `_levelIndex` and `levelIndex` and leave the logic alone. I could also rename `textIndex` or restructure the star branches, but neither is needed for clarity, and keeping the work to a pure rename keeps it easy to review. The field is private, so nothing outside the class can refer to it. The parameter name only matters if some caller uses a named argument, which is probably not the case, but a quick project search for `splitIndex` should confirm it. Serialized fields are unaffected because `_splitIndex` was private and not marked for serialization. The comments in the method already speak of levels, so they fit the new name.

No behaviour changes, so a test should pin down that behaviour stays the same. An item whose level is above `GameData.index` shows the lock and no stars, and clicking it leaves `GameData.selectIndex` untouched. The current level shows three empty stars. A lower level shows its earned stars. Clicking an unlocked item sets `selectIndex` to that level number.